The field-testing view models have unclear names that make the code harder to read and review. There are single-letter parameters, locals named `val` or `_localPropertyChangedEventHandler`, and a misspelled "foddy" region label. These should be renamed so the intent is obvious, without changing any behaviour. The point is easier maintenance of this part of the app.

In this file, the technical-value getter looks up `ComponentTest.Technical` by `attribute.Id`. It stores the match in a local called `val` and returns its value as a string, or an empty string when there is no attribute. The raise helper copies `PropertyChanged` into `_localPropertyChangedEventHandler` before the null check and the call. The region around that helper is labelled "Property changed foddy", which misspells Fody. I want to rename the local to `entry`, the handler copy to `handler`, and fix both region labels to "Property changed (Fody)". The lookup and the copy-before-invoke pattern must stay exactly as they are, since the existing comment explains why the copy matters.

The sibling view models get the same treatment. That means descriptive parameter names in the `Create` factories, inlined message strings, and `componentType` and `Customizations_CollectionChanged` for clarity. I'm renaming rather than restructuring because nothing here is broken. Everything renamed is a local, a private member or a method parameter, so there should be no callers to update. The helper carries a generated-code attribute, so I should check whether any tooling regenerates it. No new tests are needed, though the existing ones should still pass.